If the terraform goal is reached on the same frame the time runs out, both the success and the failure end screens show at once. A player who finished in time should see only the win screen, not a contradictory mix.

Right now the end-of-game code runs two independent checks in the same frame. The first sees that terraformProgress has reached 100, sets gameEnded, disables uiToDisable and activates endScreenSuccess. The second then sees that currentTime is at or past secondsToLose and runs its own branch anyway. Setting gameEnded only blocks later frames, not the rest of this one. So on a tie both end screens come up, and the comment even says so. The fix is to make the time check an else of the win check. Win already comes first, so this makes the win take priority. A tie then counts as a success, which seems the fair call for a player who got to 100. I'll rewrite the comment to say that only the win shows.

A test should set terraformProgress to 100 and secondsToLose to 0 so both conditions hold on the same frame. After one step it should check that the success screen is active, the lose screen is not, and the progress bar is hidden.